When an item's reinforce view is refreshed, the reinforce cost can be computed with a stale event discount, because the discount value is refreshed only after the cost is worked out. Players may see or pay a price that does not match the active event. The displayed cost should always reflect the current discount.

The cost method sets both buttons to their enabled colour and fetches the base cost through GetReinforceCost into _need_material_key, _need_material_cnt and _need_price. It then applies the discount if _reinforce_sale_value is non-zero. The existing comment admits the problem: UpdateInfo calls _SetEvent only after this method returns. So the first refresh, or any refresh after the event state has changed, computes the price from whatever sale value was left over from before.

The fix is to call _SetEvent inside the cost method, before the discount is read, and to correct the comment. I could instead move the _SetEvent call earlier in UpdateInfo. But putting it here ties the refresh to the place where the value is used, so any other caller of this method also gets a current discount. UpdateInfo probably still calls _SetEvent afterwards. That call now runs twice, and I still need to check that a second call has no side effects beyond setting the value and UI. A test should open the view with a discount active, change or end the event, refresh, and check the price against the new percentage, truncated as before.